When heating is switched off for channel 1 (CheckCh1Heat unchecked), the heating setpoint field and its button hide, but a caption label still shows on that row in the channel 1 group. The caption should hide with the field so the form does not show a label with no control beside it.

Today, unchecking CheckCh1Heat hides BtnCh1SetHeatSV1, and the test already confirms that. Nothing probably hides the label that sits next to TxtCh1SetHeatSV1, so it stays visible on an otherwise empty row of GrpCh1. The fix belongs in whatever toggles visibility on the heat checkbox, probably its CheckedChanged handler or a shared layout routine. That code should switch the caption along with the textbox and button, ideally driven by the same Checked value so the three can't drift apart. I still need to check whether other channels or the temperature section have the same orphaned-caption problem.

For the test, I don't want to depend on the label's designer name, since it may be generic or renamed. Instead I assert that no visible Label in GrpCh1 intersects a rectangle spanning from the group's left edge to BtnCh1SetHeatSV1.Right, between the top and bottom of TxtCh1SetHeatSV1. This catches any caption on that row, whatever it is called. The risk is a false hit from an unrelated label that happens to overlap those bounds, so I'll confirm the layout places nothing else there.